The report form that shows a finished test's results is hard to read and maintain because its names say nothing about what they hold. There is a countdown timer called timer1a, a list of list views called listlist, grid builders numbered createDataGridView2 and createDataGridView3, local grids named dgv2 and dgv3, and loop bounds called width1 and width2 that are really a row count and a column count. Anyone touching this form has to trace each name back to its use. The names should describe their roles, and the form's behaviour and output must stay exactly the same.

Right now the form starts a one-second timer, timer1a, when the results are not ready yet. It shows ctrlPanelWait while the timer runs. Each tick works out the remaining time from m_test.Duration minus the test's own stopwatch. When the report is displayed, the stopwatch stops, the timer is disabled, and the browser area is filled with grids and list views. Every list view created by the helper is kept in listlist, so the list views can be re-docked Fill after the content is built and again on ctrlBrowser_SizeChanged. None of this is broken. The trouble is that the names hide what things are: timer1a, listlist, dgv2, dgv3, idx3, createDataGridView2, createDataGridView3, width1 and width2.

Width1 and width2 are the worst case. Width1 is the number of table rows, capped at numColumnQuestions. Width2 is the number of columns, a ceiling division of questionCount by numColumnQuestions. Width2 also feeds the HTML percentages 70 / width2 and 30 / width2. With names like these, someone could easily swap the two loops or divide by the wrong one. Renaming them rowCount and columnCount makes the loop bounds and the percentage arithmetic read as intended. I'll also update the comment so it names columnCount.

For the rest I'm choosing names that follow from how each thing is used. The timer becomes waitTimer, because it only drives the wait panel's countdown. The list of list views becomes listViews. The single-column text grid builder becomes createTextGridView. The builder that takes a columnCount and is used for the category breakdown becomes createCategoryGridView. In the summary, dgv3 is the correct/wrong totals grid, so it becomes totalsGrid, and its index drops the stray suffix to become idx. In the per-question block, dgv2 holds only the "Seznam Otázek" header, so it becomes listHeaderGrid. The later dgv3 holds the lettered answers, so it becomes answerGrid. I'm leaving the main dgv in that block alone, since it is the primary grid there and is not ambiguous next to the two new names. I considered wider restructuring, such as merging the near-duplicate grid builders, but that would change behaviour in ways that are hard to review. A pure rename keeps the change mechanical.

The timer is declared and wired up in the designer half of the partial class. There, the field declaration, the construction, the Interval assignment and the Tick subscription all have to move to waitTimer and waitTimer_Tick together, or the form won't compile. The "// timer1a" section comment in InitializeComponent should follow the rename too. The handler name also has to match whatever the designer binds. Any .resx or other references to the old component name probably need a look as well.

The edge cases are about captures and shadowing. The SizeChanged lambda on the split container captures answerGrid and dgv, so the rename has to reach inside the closure. Renaming idx3 to idx inside the summary method needs a check that no other idx is declared in the same scope. Otherwise the compiler will reject the collision, even if scopes nest. The category helper and the per-question helper each already declare their own idx, so only the summary method needs that check.

There is no logic to test directly. What a check should confirm is that the rendered report is unchanged. That means the same totals grid at the top, the same category grid, the same per-question split container heights, and the same HTML table of question numbers. For that table, 30 questions should give 13 rows and 3 columns with blank cells 30 to 38, and exactly 26 should give 2 full columns. The wait countdown should still tick and stop once the report is shown.